In the link dialog's key handler, the bare `Keys` name for Shift+2 and Enter probably resolves ambiguously, so the project may not build cleanly. The references should bind reliably to the Windows Forms key enum, and the dialog should behave exactly as before.

The key handler compares `args.KeyCode` with `Keys.D2` (with Shift) and `Keys.Enter`. Shift+2 sets the "Invalid character" error on the control and exits without touching OK. Enter sets `DialogResult` to OK and closes the form, but only while `okButton` is enabled. The bare `Keys` probably collides with another member or type of that name in scope. A `Keys` property on a dictionary-like type is a likely candidate, though that still needs a look. The fix is to name `System.Windows.Forms.Keys` in full. That matches the fully qualified `System.Windows.Forms.DialogResult.OK` already used in the same handler. An import alias or renaming the other symbol would touch more code than needed.

The same Shift+2 and Enter checks appear in the tax, option, rename-shop and other name dialogs, so they get the identical qualification. No logic changes in any of them. A test should pin down three cases. Shift+2 sets the error and leaves OK's state alone. Enter with OK enabled closes the dialog with `DialogResult.OK`. Enter with OK disabled does nothing.